The communication error codes used by the alcohol checker's Bluetooth flow and the NFC licence reader have inconsistent, hard-to-read names. Some carry BLE_ or NFC_ prefixes, one is a bare code (L4001), there are misspellings (NFC_IsSuppotted), and the NFC "not supported" case answers to several different names in different screens. The codes should have clear, consistent names that describe the failure, so the checks that decide retries and error messages are easy to read and agree with each other. Connection timeouts and connection failures should be reported to the user as the same error.

Today the Bluetooth device class reports failures through ReportCommunicationError using names that describe where the code was raised, not what went wrong. BLE_On is reported when switching Bluetooth from off to on throws. BLE_StartFailed covers three different scan problems: starting the scan, stopping it, and any other scan exception. BLE_BlowingError is reported when the device disconnects while DeviceStatus is between Connected and BlowEnd inclusive. A connect attempt that throws DeviceConnectionException, throws anything else, or returns while the device is still Disconnected reports BLE_ConnectionFailure. The connect timer reports its own BLE_ConnectTimeout. The NFC side is similar, with NFC_IsAvailable, NFC_IsEnabled, NFC_IsSuppotted, NFC_NoMifare and NFC_Exception.

The real problem shows in the view models. One licence screen blocks retrying when the code is NfcNotFound, and another checks L4001. Both are meant to catch the "this phone cannot read NFC" case, which the reader raises as NFC_IsSuppotted. So the same condition is spelled three ways, and anyone reading the retry logic has to know that these names all point at the same thing. I want one name per meaning, used everywhere: NfcNotSupported, NfcNotAvailable, NfcDisabled, NfcReadTimeout, NfcReadError and NfcOtherError on the NFC side. On the Bluetooth side I want GpsDisabled, BluetoothDisabled, BluetoothScanError, BluetoothConnectError, BluetoothWriteError and ReceiveTimedOut, plus a name for the unexpected disconnect.

I could keep the old names as aliases to avoid touching callers. That would leave exactly the confusion this work is meant to remove, so I am renaming the members and updating every use instead. I also considered keeping a separate connect-timeout code. From the driver's point of view, "could not connect" and "connection took too long" lead to the same action, so the ConnectTimer case reports BluetoothConnectError as well. The GPS check still runs first and still returns before Bluetooth is touched. The isScanning resets and log messages stay exactly as they are.

The enum definition itself has to change, and its descriptions have to change with it, because GetDescription is what the user sees. NfcExxception builds its message from GetDescription, and the licence screen shows ex.ErrorCode.GetDescription(). I need to keep the numeric values stable. The license view model comment ties NfcNotSupported to 4001, and those numbers may be shown to users or support. Any other code that compares against the old names, including the NFC reader's catch filter for the non-Mifare case, which becomes NfcReadError, has to be updated too. The comments in the write path that mention BLE_ReceiveTimeout and BLE_Write should use the new names so they don't drift.

One edge case needs care. With the merge, a log line is the only way to tell a timeout from a thrown connect failure: "接続タイムアウト" versus "デバイス接続失敗". That is acceptable, but anything downstream that branched on BLE_ConnectTimeout specifically needs a look before I merge the two. The disconnect check is inclusive at both Connected and BlowEnd, and I am not changing that range.

Tests should check that each failure path reports the expected code. GPS off should give GpsDisabled and start nothing. A throwing Bluetooth enable should give BluetoothDisabled. Scan start and stop failures should give BluetoothScanError. A connect exception, a still-Disconnected return and a connect timer expiry should each give BluetoothConnectError. The receive timer should give ReceiveTimedOut. On the NFC side, a reader that is not supported should raise NfcNotSupported and the first licence screen should not allow a retry. The second screen should show the description only for NfcNotSupported and allow retrying for every other NFC code.